The UI tests navigate between pages and then sleep a fixed 400 ms, or 100 ms before checking the saved score. They assume the page or value is ready by then. On a slow or busy machine this makes them flaky. Tests should instead wait until the expected page or stored state actually appears, with a generous timeout.

In this test class, OpenGame taps PLAY#2 and then runs "wait 400" before it reads the SecondGamePageViewModel. Nothing checks that SecondGamePage is actually showing. So if navigation takes longer, ViewModel may return the wrong thing. The end of the spin test has the same pattern: it waits 100 ms and then compares new AppSettings().Score with game.Total. The score is probably saved asynchronously after Win settles, so a fixed delay is a race. Phone already has Until with a 20000 ms default, and the same test uses it for game.Win.

I'll give Phone a helper that runs the commands, polls until Page is of type T, and returns the output printed meanwhile. Returning the output keeps callers working that assert on it, like the orientation and vibrate messages in other test files. Here I'll use RunTo<Views.SecondGamePage>. For the score I'll poll with Until instead of asserting once, because a page-type wait doesn't fit a preference value. The other game, start, settings and reward tests need the same treatment.